Several sketcher sources and a pipe test refer to colours as the partially qualified `Drawing.Color`. They rely on `Drawing` resolving to `System.Drawing` through the project's implicit `System` import. That is fragile: if any imported or enclosing namespace exposes something called `Drawing`, these references become ambiguous or bind to the wrong thing, and the build breaks. Every colour reference should name its type unambiguously, so the code compiles and behaves the same whatever namespaces are in scope. The colours themselves must not change.

Right now the code writes `Drawing.Color` everywhere: in parameter types such as `GetFlowTrianglesFigures`, `GetCone`, `GetElevatedLineSegmentFigure`, `GetArrow` and `MarkPoint`, in the shared `Green` field, in pen colour assignments, and in the test's `Assert.AreEqual` and `figures.All(...)` checks. VB resolves `Drawing` only because `System` is imported project-wide. The test file also imports `VectorDraw.Professional`, and the sketch code sits inside `Namespace Sketches`. If either of those contexts has a member named `Drawing`, it probably takes precedence and the partial name stops meaning `System.Drawing`. The code is already inconsistent here: `Dim fill As System.Drawing.Color` sits right next to `Drawing.Color.Black` on the same line.

I'm writing out the full `System.Drawing.Color` at each use rather than adding `Imports System.Drawing` and a bare `Color`. VB is case-insensitive, and parameters are already named `color` or `Color`. Inside those methods a bare `Color` would mean the parameter, not the type, so member access like `Color.Gray` would become confusing or wrong. A type alias import would work, but it would need adding to every affected file and still depends on how names resolve. Full qualification doesn't, and it matches the existing `fill` declaration. Other files with the same pattern still need searching, because any one that is missed fails the same way.

This is purely about name resolution, so no colour values change. Red stays (255, 255, 0, 0), blue stays (255, 0, 0, 255), and the grays and greens stay as they are. The pipe test should keep checking that `p1.Color`, `p2.Color` and every 2D figure's `PenColor.SystemColor` equal those exact ARGB values. If the qualified references compile and those assertions hold, the behaviour is unchanged.